Saving a transfer (traspaso) can fail when its cancellation date was never set. Objects loaded from rows where FechaCancelado is NULL come back carrying DateTime.MinValue, and SQL Server rejects that value. Such saves should succeed and leave the cancellation date empty.

Today the insert sends the @FechaCancelado parameter as DBNull only when the nullable FechaCancelado has no value. The loading code probably turns a NULL column into DateTime.MinValue instead of leaving it null; I still need to confirm that in the reader mapping. When that happens, HasValue is true and MinValue goes to SQL Server, which rejects it, so the whole save fails. The simplest fix is at the point where the parameter is built: treat MinValue the same as no value and send DBNull.

Fixing the reader would be cleaner, but other code may already depend on the MinValue it returns. Guarding the parameter is local and has no effect on any real date. A test should save a transfer whose FechaCancelado is MinValue, or one round-tripped from a row with NULL, and check that the stored FechaCancelado is NULL. It should also check that a real cancellation date is still stored as given.